The project's namespace and base types are being renamed from Melvazo to Bob, and the TaxInvoice function still sits in the old Melvazo namespace and refers to Melvazo-prefixed parameter and result types. It should live under Bob and use the renamed types so it builds with the rest of the project, while keeping its behaviour. It should still return "X" for any non-empty tax invoice value.

Today this function class is declared in the Melvazo namespace. The constructor replaces missing or mismatched parameters by checking MelvazoFunctionParams against TaxInvoiceParams. DefineTypes sets ResultType to MelvazoStringResult, and WorkDocument returns MelvazoResult after casting the base result to MelvazoStringResult. The base class members and result types are probably renamed to the Bob prefix elsewhere, so every reference here has to follow or the file stops compiling. I'm doing a straight rename: the namespace becomes Bob, and the parameter property and the result types take their Bob names. I'm not adding a using alias or keeping a second Melvazo namespace, because that would leave two names for the same thing.

The logic stays the same. Missing or wrongly typed parameters are still replaced with a new TaxInvoiceParams. A null result is returned as is, any non-empty value becomes "X", and an empty or null value stays unchanged. The cast in WorkDocument still relies on ResultType matching the string result type, so those two must move together. Any code that refers to this class by its namespace probably needs updating and still needs a look. A test should pin down four things: the default parameters after construction with null or foreign parameters, ResultType being BobStringResult, the "X" mapping for non-empty values, and empty and null values staying unchanged.